The proxy classes for solution components (web resources, reports, forms, views, processes, plugin assemblies, site maps and charts) carry many members that nothing in the tool uses. These include primary id and name constants, id-alias properties that only wrap Id, and text attributes like Content, Name, DisplayName and Description on the web resource. This dead surface makes the classes harder to read and maintain. Each proxy should expose only what the tool actually reads or writes.

The web resource proxy is a thin early-bound wrapper over Entity. Besides EntityLogicalName and the Type option set, it declares PrimaryIdAttribute and PrimaryNameAttribute constants and string properties for content, name, displayname and description, each with its own length limit. It also has WebResourceIdentifierId, which just gets and sets Id. The other proxies follow the same pattern. From what I can tell, the tool only needs the logical name and a few attributes, such as webresourcetype here, so the rest is clutter that makes the classes look more complete than they are. I will remove the unused members instead of marking them obsolete. They are internal helpers, not a public API, so a clean cut is simpler.

The main risk is code that still uses one of these properties, possibly through a LINQ query or a projection. The compiler will flag any such use, and I will fix the caller or keep the member. Code that reads fields late-bound by attribute name will probably still work, because the underlying attribute collection does not change. Without Guid, this file no longer needs the System import. System.ComponentModel probably stays, because the eType enum likely relies on Description attributes, but that needs a look. The same import cleanup applies in each sibling file except the plugin assembly proxy, which keeps System for DateTime. To verify, a full build must succeed, and retrieving web resources must still fill Type correctly from webresourcetype, including when the value is null.